Breaking equipment credits enchant points before the break runs, and the credit stays even when the break fails, so players gain points without losing the item. A failed break should leave the balance as it was. Separately, the hangar list item should not throw when no equipment category is found while deciding whether to lock an owned item.

In BreakOK the enchant points (ecnt) are credited through CashManager before the break call. The break call probably sends the new balance to the server, so the credit cannot simply move after it. The branch that follows the break only handles success, showing the result dialog wired to DeleteOK. When the break fails nothing undoes the credit. The smallest fix that keeps the current order is a failure branch that calls EarnEnchant with -ecnt. It is guarded by a null check on CashManager.Instance, to match how the credit side probably guards it. I still need to check that EarnEnchant accepts a negative amount, and whether the rollback itself reaches the server. I'll also update the doc comment, which now says the credit does not depend on the result.

In the hangar branch, ecate.Equipments.Find is called without checking ecate, so a missing category throws. Adding an ecate null check makes that case skip the lock. Tests should cover two things: after a failed break the enchant balance is unchanged, and a null category leaves the item unlocked.